The check mode that drives the feeding workflow is an implicit enum ordinal, so it can't be matched directly against the product_level value stored on a work order's process info. The mode should come from the order data, with modes 0–2 lining up with the mix modes.

Right now CHECK_MODE is a plain enum whose members get their numbers from declaration order. That order puts FORMULA_SUBPACKAGE before FORMULA_FULLCUT, so the ordinals don't line up with the codes the order data uses. Process info carries product_level as the mode, and the system parameter MixFinished holds one position per post-feeding mode. I want to take product_level straight into g_CurrentMixMode when the process info is loaded. That means the mode identities have to be the same string codes: "0" for phased feeding, "1" for full pre-check, "2" for weight-priority check, and then 3 through 8 for the rest.

I'm changing it to a class of string constants rather than an enum with explicit values. With strings there's no parsing step, and the constants can be compared directly against product_level. The cost is that switch statements and comparisons written against enum values, or anything that casts to int, will break or change meaning. All of those call sites still need a look. Tests should pin the mapping of each constant to its code, and check that a loaded order sets g_CurrentMixMode from product_level. They should also cover a null process_info lookup, which should leave the globals untouched.